The start-up test opens every entry in the main window's menu one after another inside a single main window. It only checks that the count of open child windows keeps pace with the entries clicked. An entry that opens nothing, or that only works because an earlier form already set something up, can slip through. Each menu form should prove on its own that it opens exactly one window in a fresh main window, without alerts. The test should also expect the larger set of entries the menu now has.

Today S1 builds one frmMain, shows it, and walks every drop-down item under each top menu except "Tiện ích". It clicks each one, pumps events and asserts that MdiChildren.Length is at least the running count. That check is cumulative, so a form that silently fails to open can be hidden by another that opens two windows or leaves an extra one behind. Every form also runs alongside all the forms opened before it, so hidden reliance on earlier state goes unnoticed. The per-item console output and the exception wrapping are only there to find the culprit in that shared run.

I want each entry isolated. I first read the number of top-level menus from a throwaway frmMain. Then, for every top menu and every index, I create a new frmMain, show it, click that one item, pump events and require exactly one MDI child. The inner loop stops, and the using block disposes the window, when the menu is "Tiện ích" or when the index runs past the drop-down count. This relies on every new frmMain building the same menu layout, which seems reasonable for a designer-built menu. The diagnostics can go, because an assertion failure now carries the item's text.

The total stays a sanity floor, now at least 14 instead of 10, since the menu probably has more forms now. The alert hook still collects messages, and the list must stay empty at the end, so any form that raises an alert on opening fails the test.